The AddLogOrUpdateDetail extension in the decoder's logging helpers is written in a verbose style that clashes with the rest of the codebase. It uses the String type name, a fully spelled-out local type, and an explicitly typed lambda parameter. Tidy it to idiomatic C# without changing what it does.

AddLogOrUpdateDetail looks up an existing Usage2ReportDecoder.LoggingItem by id. If none is found, it creates one. The comment notes that the match is on id alone, so the type stays whatever the first call set. The method signature spells the id parameter as String rather than the keyword string. The lookup declares its result with the full nested type name and passes FirstOrDefault a lambda whose parameter type is written out. The compiler can infer all of that from the ICollection<LoggingItem> receiver.

I will switch to the string keyword, use var for the local, and let the lambda parameter be inferred. String and string are the same type, so callers and overload resolution are unaffected. The inferred types are identical too, so the later null check and assignment of a new LoggingItem still compile the same way. Nothing else should need to change, and existing behaviour tests, if any, should pass untouched. A quick test could confirm that a second call with the same id and a different type keeps the first type.